UI tests that tap an inventory item are flaky. The item strip is rebuilt on a pool thread, so right after a change the item may not have its entity yet, or may still sit where the hammer goes. The tap then hits the wrong slot. Tests should tap only once the item is in its own slot.

TapItem currently finds the first item in Inventory.Items whose ItemType matches typeof(T) and taps at once. It works out the screen point from ItemsNode.PositionWorldspace plus the item's Entity.Node.PositionX, doubling the values and flipping Y against 720. The strip is rebuilt on a pool thread, so at that moment item.Entity can still be null, which throws. Or the entity's node can still be at the hammer's position, so the tap lands on the hammer instead of the item.

The fix is to wait before reading the position. I'll use the existing Until helper with a 3 timeout and wait until three things hold: the entity is non-null, item.Index is above 0 (so it isn't the hammer's place), and Node.PositionX equals Index * 100, meaning the layout has reached the slot. I'd rather wait on that condition than add a fixed host.Wait, which would still race and would slow every test. I'll also document the wait in the summary. A test that taps an item right after adding it should hit the item, not the hammer.